The RFQ spot tests cover only the happy path, where a request is listed, picked up, priced, accepted and stored as a deal. Nothing checks the ways a request can fail or end early. We need coverage for these: a submit with an empty amount is refused with the 9518 message and the ticket stays submittable. When the taker rejects the dealer's price, the request ends on both the dealer's and the taker's side. A request withdrawn before pickup leaves the dealer's list, and a later pickup of it is refused. Without these tests, regressions in the taker's button states or in server-side refusals go unnoticed.

The existing test drives the whole flow through the UI. It opens the IncomingForm, submits from a TCSpotUI taker, and clicks btnDeal. It then waits until the list is empty and the MakerForm is visible, and takes the only MakerPanel with Single(). It clicks the "报价" button and waits until the taker's btn1 shows Accept. After accepting, it checks the stored deal and log and waits until the maker's btnSendPrice is disabled. The new scenarios need the same pickup-and-price steps, so I'll pull them into a helper, PickUpAndPrice, that returns the MakerPanel. The "is the maker done" check becomes a small Ended helper, so both tests read the same way.

One thing changes when I move this into a helper. Single() over every MakerPanel in the MakerForm assumes the form never holds more than one. The forms come from shared helpers like Open, so panels from an earlier test, or a panel from an earlier round in the same test, could probably still be there. I'll select the panel whose InquiryOrder.Gid matches the taker's Gid. The happy-path test still asserts the Gid afterwards, which is now redundant but harmless. The old ended check also guarded with an is-Button test before casting. The Ended helper casts directly. btnSendPrice is always a button on MakerPanel, so a failed cast would point at a real problem rather than a timing one.

The new test runs as one scenario on a single ticket, because each step starts from the state the previous one leaves. First I submit with an empty amount through the existing Submit helper, which collects message boxes. I assert that one of them mentions 9518 and that btn1 still offers Submit, so the refusal did not move the ticket forward. Next I enter an amount of 50000 and submit. I wait until the request is listed, pick it up and price it, then click btn2, which is reject at that point. The wait has to cover both sides at once: the maker has ended, and the taker is back on Submit. After that, btn2 should read Close again.

Next I submit again and wait until the request is listed once more. Before the dealer acts, I assert that btn1 has turned into Withdraw, then click it. The list should go back to zero and btn1 should return to Submit. This covers a request that disappears from the dealer's view without ever reaching a maker panel.

The last check goes past the UI. A stale dealer window could still try to pick up the withdrawn order. I'll get the BilateralMsgHandler IMsgHander from Spring and send the taker's order with its action set to Pickup, expecting code "9999". A small WithAction helper sets the action inline. It changes the taker's own order object, but that object is not used again after this step, so this is acceptable at the end of the test.

Listed, Action, Field and Click already exist in this class, so nothing else needs to change here. I'll keep one Until per state transition with a distinct label such as "rejected", "listed again" or "withdrawn". When a wait times out, the label then shows which step of the scenario stalled.